Several methods in the API client assign a result to a local variable only to return it on the next line. This adds noise and draws code-style warnings. The methods should return the expression directly, with no change in behaviour.

In this client class, the method that creates the Daldetro client key reads the response body into a local called content and then returns it. The QR method serializes the key to JSON, encodes it as base64 and builds the image into a local called base64 before returning it. Neither local is used for anything else, so both can collapse into a direct return. In the async case the using-declared response still lives until the method ends. The awaited ReadAsAsync completes before disposal either way, so returning the awaited expression directly is equivalent.

I'm applying the same simplification across the helper, converters and QR generator so the pattern is consistent. I'm also dropping the pointless Task.FromResult await in UpdateDeviceAsync. There is no behavioural edge case to cover, so the existing tests should pass unchanged. If anything is pinned down, it should be that the returned key and the base64 QR string are identical to before.